The FPS screen's year-to-date columns show the to-date figures stored with each payment, and the pay run stores those as they stood before the payment. The columns should show the tax year's taxable pay and tax up to and including the payment, matching what the submission sends.

Each row in the FPS list currently shows R.Payt.FTD_TaxablePay and R.Payt.FTD_TotalTax as raw strings. Those are the figures as they stood before the payment, so they trail by one payment. The submission's FiguresToDate now comes from adding up the employee's payments in the same tax year, up to and including this one. If the grid keeps reading the stored fields, it will disagree with what is sent. I'll use the row's YTD helper with selectors for TaxablePay and TaxDeductedOrRefunded, and format the results with RTIDoc.Amt so the grid shows the same two-decimal text as the XML.

PaytsToDate is built from the order of the Pays array, not by sorting on date, so it is worth checking that GetEmployments returns payments chronologically. It takes every earlier payment in that array from the same tax year, including ones already submitted. I should also check how CDecS handles blank figures. A test should pin down that, for a second monthly payment of 3500.00 with 490.20 tax, both the grid and the submission show 7000.00 and 980.40.